Callers that hold the raw bytes of a photometry file have no direct way to get its light-distribution (LDC) picture at a given size. They need it as an image, for example for the search table's LDC values or for previews. Without it, each caller must parse and draw the photometry itself.

The Structure class already offers static helpers around file-node pictures, such as the routine that shrinks a picture by lowering JPEG quality and then its dimensions. It has nothing that turns photometry bytes into a picture. The Dial library can already parse such files: a Photometry object built from the bytes can render itself through GetPictureAsBitmap with a Ralneren picture format and a width. So I am adding a thin static wrapper next to the other picture helpers rather than copying that setup wherever an LDC picture is needed. The search-table work now uses SearchCategories.LDC, and that is probably one consumer.

I pass PictureFormat.Png, and the width also serves as the height, as the doc comment says. I do not catch errors from malformed bytes. Those surface from the Photometry constructor, and callers that list entry errors can record them. A test should check that a known photometry file produces a non-null image of the requested width, and that invalid bytes throw instead of returning null.